The Home page reloads every service's saved state in two places: once on page initialization, and again after a cloud save has been written to storage. Each place keeps its own hand-written list of thirteen load calls. The two lists already differ in order, and nothing stops them drifting further apart. Adding a new persisted service means remembering to touch both lists, and missing one leaves in-memory state out of step with storage. I want a single source of truth for "reload everything", so both paths always load the same set of states.

Today OnInitializedAsync calls LoadAsync on GameService, RandomService, TimerService and RunHistoryService, then on the room services (Map, Encounter, Event, Rest, Shop, Treasure), then on the settings services (Audio, Gameplay, DebugServiceInstance). The cloud-save apply path, after writing storage, calls LoadAsync on the same thirteen services, but with RunHistoryService placed after TreasureService. The sets are identical today. The duplication is the risk: the comment at initialization already has to explain that it mirrors what ApplyCloudSaveAsync loads, and any new persisted service has to be added twice.

I'll pull the sequence into one private helper on Home and call it from both places, keeping the sequential awaits. The other option would be to collect services behind a shared interface and loop over them. That needs a common type across services whose shape still needs a look, so a plain method is the smaller step. For the shared order I'll use the cloud-apply path's order, with RunHistoryService after TreasureService. At initialization, run history then loads after the room services rather than before them. That matters only if one service's LoadAsync reads another's state. It probably doesn't, but I want to confirm. The initialization comment shrinks to say why rooms and settings load there too. The cloud path keeps its comment about reloading after storage is written, and its skipCloudPrompt and localSaveHash assignments stay after the reload. The surrounding try/catch is unchanged, so an exception from any load still reaches the existing catch and rethrow.

A test should check that both the initial load and a cloud-save apply invoke LoadAsync on every one of the thirteen services. Ideally it also checks that the two paths hit exactly the same set, so a future addition can't land in only one of them.